Two gaps in the test coverage of the score tools need closing. The 审核成绩 review should list a candidate who is marked 合格 but whose subject-1 score is a marked value such as "/缺考", treating it like a score below the pass line. The 比对成绩 window's save button, pressed before any databases are opened, should show the message "请先打开两个数据库". Neither behaviour is pinned by a test today, so a regression in either could slip through unnoticed.

ShenHeChengJiListsResultsAgainstPassLinesAndTidiesLog builds a score file with MakeScoreFile, opens 审核成绩 and clicks bShenHe. It then expects dataGridView1 to list exactly 考生1 and 考生2. After button1 and closing the form, it checks that ChengJiRiZhi holds one row. What it never covers is a passed candidate whose JiChu field holds a marker instead of a number. Comparing such a value against the pass line is easy to get wrong: a non-numeric string might be skipped or might throw. So I want a case that asserts it is flagged.

I'll add candidate 4 straight into Information before the UI opens. The row has HeGe '合格' and JiChu '/缺考', with 70 for ZhuanYe and ShiCao and 200 for HeJi. The lines are '60' for the three subjects and '180' for the total. With this data the marker is the only thing that could flag the row. I build its KaoHao from the first 15 characters of the shared KaoHao plus "4", so it follows the fixture's format. The grid expectation becomes 考生1, 考生2, 考生4, in that order, which also pins the ordering. I'll open the connection once at the top and reassign it at the end rather than declaring a second variable. The log count stays at 1, so tidying still leaves one row.

For the compare test, I'll click bSave right after opening 比对成绩 and assert ui.Message() returns "请先打开两个数据库". That checks the guard fires before any file is chosen. It also has to dismiss the message before the rest of the test goes on. Whether ui.Message handles that dismissal needs a look in the helper.